The answer-check routine in GM_St21 uses three counters with unclear names: GrayCount, _soCount and _solveCnt. Sibling stage managers use the same routine with their own ad hoc names, such as num/a/b, cnt/cnt1/cnt2 and neko/n/check. That makes the puzzles hard to read and compare. The counters should have consistent, descriptive names across the stages, and behavior must stay exactly the same.

In GM_St21 the check clears Solvestring and then counts the enabled Gray overlays. Only if that count equals ClearNum does it copy each enabled index into Solvestring, counting as it goes. If that second count also equals ClearNum, it counts the slots that match AnswerString. When the match count equals ClearNum it plays "クリア" and locks the buttons. The logic is fine. The problem is the three names. GrayCount is passable, but _soCount and _solveCnt say little, and the leading underscore suggests a field when they are locals. Other stages such as St2, St8, St17, St19, St20 and St25 repeat the same three-counter shape under different names.

I'll rename them to GrayFlgCnt, SolveStringCnt and StringMatchCnt, and use the same three names in the other stage managers. St15 counts Btn rather than Gray, but it gets the same names so the routines read alike. I'm not pulling this into a shared GM_Base helper. The stages differ in small ways: St20 stores k+1, St15 collects unlit buttons, and the success actions vary. A shared helper would be a behavioral refactor, not a rename. Any comments that name the old counters, as in St8, St19 and St25, need updating too. Nothing observable should change. A test would light exactly the answer pattern and assert that it clears, then light a wrong set or the wrong count and assert that it does not.